Several test classes each carry their own private helper for reading rows back out of the test database, and they disagree on shape. The invoice export tests get each row as a string array, while the MarkView and workflow tests join each row's values with "|". The MarkView database setup is also copied into more than one fixture. Every new test has to pick a variant or write another one. I want one shared way, on the config database fixture the tests already use, to query rows and to set up MarkView, so all test classes read results in the same form.

In the invoice export test class, a private `Rows(string sql)` opens a connection on `db.ConnectionString` through `DatabaseConnectionFactory`, runs `ExecuteQueryConnection` with an empty parameter list, and turns each row into a `string[]` using `reader.GetValue(i).ToString()`. The assertions follow that shape. Header, tax and GL checks compare against array literals. The status checks index `.Single()[0]`. The EXPORTLINES check already joins each array with "|" before comparing. Elsewhere, the MarkView import tests and the KTA `WorkflowServer` each define a `Rows(sql, connectionString = null)` that returns `List<string>` of "|"-joined values. The TD test reads the Log table with its own inline reader loop.

The fix is to put one `Rows` on `ConfigDb`. Every fixture already holds a `ConfigDb`, and it already owns `ConnectionString` and `Exec`. The MarkView creation, which builds the database from `markview.sql` and registers it as BRWSQL connection group 2, moves there as `AddMarkView`, with the connection string exposed as `MarkView`. The MarkView tests' `MarkViewExec` probably moves there as well, since they now call `db.MarkViewExec`. For the row shape I'm going with the joined strings rather than the array form this class uses. Most callers already join, and even this class joins for its multi-row comparison. Single-column queries then come back as plain strings, and expected values read naturally as literals like "1|V1|17.75".

In this class the private helper goes away, along with the `ICAL.Framework.Database` using that only it needed. Each assertion moves to `db.Rows`. The header, tax and GL checks compare a single joined string from `.Single()`. The EXPORTLINES check passes the list straight to `Assert.Equal` without its own `Select`/`string.Join`. The status checks drop the `[0]`, because `.Single()` now yields the string itself. The count check and the `Assert.Empty` check carry over unchanged, since `List<string>` still has `Count` and can still be empty.

There are a few edge cases. The shared helper reads values with `reader[i]` instead of `GetValue(i)`. I expect both to give the same string for these columns, but the formatting of decimals like "111.15" and "10.00" and of the date "03052024" has to match what the old arrays held. The shared helper also calls `ExecuteQueryConnection(sql)` without a parameter list. That overload is fine for these literal queries, though it's worth confirming it behaves like the empty-list call. A null column should become an empty string either way. A "|" inside a value would make a joined row ambiguous, but none of the exported values here contain one.

The other test classes change with this. The MarkView import tests and `WorkflowServer` drop their own `Rows`, their MarkView setup, and the usings only those needed. Callers of `WorkflowServer.Rows` or `WorkflowServer.MarkView` probably need to go through `Db` now, and I need to check them. The TD log test reduces to a single `host.Db.Rows` assertion.

The test should keep pinning exactly what it pins today. The header row is INV-4711 with vendor V100, PO 4500001, total 111.15 and status NEW. There are three lines in LineNo order, one V1 tax line of 17.75, and one GL line on 400100/CC1. A status set to POSTED survives a second export. `RedoAllExports` resets the status to NEW and still leaves three lines. The refused export leaves EXPORTHEADER empty. If these pass under the new helper, the switch hasn't changed behaviour.